The hand-maintained protobuf serializer for the client config types uses inconsistent, cryptic local names: `token_`, `tmpToken`, `tmpFld`, `_urlSettings`. The same concept gets a different name depending on whether it is a writer or reader path, or a packed or repeated list. This makes the read and write routines for GiveMeFiveConfig, DialogueConfig and DialogueSet harder to follow and review alongside the comments that explain them. Please give these locals clear, consistent names across the affected routines. The wire format and runtime behaviour must stay exactly the same.

Several read and write routines in this TypeModel follow one pattern. Writing a nested item takes a SubItemToken from ProtoWriter.StartSubItem, calls Write, and passes the token back to EndSubItem. Reading a packed int list takes a token from ProtoReader.StartSubItem and reads values while HasSubValue holds. Reading a repeated message list remembers reader.FieldNumber and loops do/while TryReadFieldHeader on that number, wrapping each Read call in StartSubItem/EndSubItem. The logic is sound. The naming is not. One token is `token_` with a trailing underscore, another is `tmpToken`. The remembered field number is `tmpFld`. The url settings list copied out of obj is `_urlSettings`, while the neighbouring dialogue writer already uses a plain `dialogueSets`.

Nothing here is broken. The cost is readability. The comments describe the flow in terms of "the field number" and "its own length prefix", but the code calls them tmpFld and tmpToken. A reader has to work out that `token_` and `tmpToken` play the same role in mirror-image paths. I want one name per role: `token` for every sub-item token, `listFieldNumber` for the field number that the repeat loop keeps matching, and `urlSettings` for the local copy of obj.urlSettings. That matches the style `dialogueSets` and `dialogues` already use.

I considered a smaller step, such as dropping only the underscore. That would still leave two token names and the opaque `tmpFld`, so it only half fixes the inconsistency. I also considered pulling the repeated loop into a shared helper. That changes structure, not just naming, and it is a much bigger change to review in serializer code, so I am keeping this strictly to renames. No statement, call, or control-flow construct changes. Only identifiers do.

The main risk in a rename like this is C#'s scoping rules. A local in a nested block may not reuse a name already declared in an enclosing scope of the same method. I need to check each affected method for an outer local named `token`, `listFieldNumber` or `urlSettings`. In the readers, the packed branch declares `token` inside the `if` block and `listFieldNumber` inside the `else` block, so they are siblings. In the repeated-message cases, `listFieldNumber` is declared in the case block and `token` inside the do body, and that nesting is fine as long as nothing outside reuses either name. In the writers, `token` lives inside the foreach body. Renaming `_urlSettings` to `urlSettings` cannot clash with obj.urlSettings, because that is a member access, but I still need to check that no other local in that Write method already uses the name. The compiler will catch any collision, so building is the first check.

Nothing else should need to change. These are private locals within the file, so no callers, generated partials or proto definitions depend on them. I will still search the rest of the class for the old names. Any routine I miss would keep the inconsistency but would not break anything.

Tests should pin down that the output is unchanged. Round-trip a GiveMeFiveConfig with several url settings and an int list. Feed the reader that int list in both packed (length-delimited) form and one-header-per-value form, including a case where the repeated values are interrupted by another field and then resume. Round-trip a DialogueConfig holding multiple DialogueSets, each with multiple Dialogues. Compare the serialized bytes against bytes produced before the rename to confirm the wire output is identical.